The wizard pages build their info panel from `Infos.UCtrlInfo` and pull in several namespaces (`MUC_Cfg_DeviceJob`, `Infos`, `MUCgui`, `MUCcontrol.Infos`) for it. The info control is now the shared `UsCtrlInfo`. The wizards should use it and drop those dependencies so the project builds cleanly.

This season rule wizard creates `ucStart_Info` with `new Infos.UCtrlInfo()`. It then fills the panel with a German and an English entry through `addInfo` and calls `switchToLanguage`. The file imports `MUC_Cfg_DeviceJob`, `Infos`, `MUCgui` and `MUCcontrol.Infos`, probably only to reach that type. The info control is being consolidated as `UsCtrlInfo`, so the old qualified name and these imports are stale.

I am making the same edit in every wizard: the PLC, EDL, NTP, WAN, cleanup, snapshot and EDL meter pages. Each one constructs `UsCtrlInfo` and removes the imports, so no page is left on the old type. The `addInfo` and `switchToLanguage` calls stay as they are. That relies on `UsCtrlInfo` keeping the same method signatures, which I still need to confirm. I also need to check that nothing else in this file needs the dropped namespaces. A build, then opening the wizard and switching DE/EN, should show both info texts unchanged.